The test comments refer to other projects by bare numbers, such as "017", "019", "004" and "014". A reader can't tell which project each number means. The comments should name the projects instead, such as CYVORIA, ManagerDAL, Business.Data.Sync and CYVORIAClient, so the tests explain themselves.

In this SMS history sync test, two comments say "017": the summary on the Sync helper, which says the orchestration runs as 017's SyncSMSService runs it (Download, or the other way), and the section comment saying the history goes to the platform in Download "as 017 asks". Someone who doesn't know the old numbering can't map 017 to anything. Since 017 hosts the Sync*Service classes, it should read CYVORIA. Only comment text changes here, and the test code stays as it is.

The same shorthand appears across the other test files: 019 for ManagerDAL, 004 for Business.Data.Sync, and 014 for CYVORIAClient. Those need the same renaming so that every file uses the same names. Afterwards I should search the test projects for any leftover bare-number references. There is no behaviour to pin down. The tests only need to still build and pass.